The OPC UA node picker keeps returning preselected node IDs that the server no longer lists, such as a node ID that has since gone away. They show up in the selection even though they never appear in the list, so the user cannot untick them. The picker should return exactly the nodes the user has ticked. Also, when the connection test fails, the error shown should be the actual reason (for example a refused connection), not a generic detail.

Right now `SelectedItems` joins the ticked `Items` with every ID in `_preselectedIds` that the browse did not return. For each such ID it builds a new `OpcUaNodeSelectionItemViewModel` with the ID as its display name. The aim was to keep a failed or partial browse from losing choices. The cost is that a stale ID is never dropped: it is never among the `Items`, so the user has no checkbox to clear. I will reduce `SelectedItems` to the ticked `Items` only. Preselected nodes the browse does return should still come back ticked, because they are in `Items` with `IsSelected` set. With this change, a failed browse gives an empty selection. So whoever opens the picker probably must not apply the result while `ErrorMessage` is set, and that caller still needs a look.

In `LoadDataAsync`, a failed connection test currently reports `test.ErrorMessage` or else `testResp.Detail`, and skips `testResp.Error`, which probably holds the real cause. I will put `Error` ahead of `Detail` in that fallback chain. The test should check three things: with one unseen preselected ID and one extra tick, only the ticked nodes come back; the unseen ID is dropped; and once the server is stopped, `ErrorMessage` mentions "refused".